The upper panel of the TV guide does not yet do its job. It should sit over the top part of the main screen, above the guide grid, with text scaled to the screen size. It should show the show currently selected in the grid: channel number and name, day and time span, title with the episode title when there is one, description, whether a rating exists, and a reminder mark when a reminder is set. It should also show a running clock. Pressing anywhere on the details should open the show's info pop-up, as on a remote-driven set-top box.

Right now this form only has helpers such as WrapText. Nothing places it on the screen, fills it from the guide's selection, or reacts to presses. The grid side now has its own SizeControls. That method puts the grid in the lower part of HDTV_Screen, offset by 40% of the client height. It also exposes SelectedShow and LocalStart. So the top panel needs matching behaviour: a SizeControls that takes the top 40% of the same screen rectangle, and a ShowSelected that reads the same selected row.

For sizing I convert HDTV_Screen's client rectangle to screen coordinates. That is the same calculation the grid uses, so the two panels meet without a gap or an overlap. The font size comes from the panel height divided by 24, with a floor of 8 so small windows stay readable. The title gets 1.4 times that size. The channel, showtime, description and clock labels share the base size. A failure is logged through ErrorLogger, the same way the other forms handle errors, and does not stop the guide from working.

ShowSelected exits quietly when the guide has no selected show, for example before the grid is first built. It reads starttime through HDTV_Guide.LocalStart so the times match what HDTV_GuideInfo shows. The episode title is appended only when it is not empty. The rating indicator is just shown or hidden depending on whether the rating is empty. The reminder icon needs care. SetReminder.Reminders starts as an empty DataTable with no columns, so a Select on broadcastid would throw before the first reminder exists. I therefore check Rows.Count first and only then run the Select. SetReminder.Choose already calls ShowSelected when this panel is visible, so the icon refreshes right after a reminder is set.

When the panel becomes visible I size it, fill it, set the clock text and start UpdateTimer. When it is hidden I stop the timer so it doesn't tick in the background. For presses I could use a single handler. Separate MouseDown handlers for the form and the channel, showtime, title and description labels keep it clear which controls respond, and they all just show HDTV_GuideInfo. These handlers have no Handles clauses, so they must be attached with AddHandler where the form is set up. HDTV_GuideInfo does the same for btn_record. I still need to check that wiring, and that UpdateTimer's tick handler updates guidetop_time.

A test should cover these cases. The panel's bounds should equal the top 40% of the screen area, and the grid should fill the rest. Fonts should never go below 8 points. ShowSelected should do nothing when there is no selection. It should not throw while the reminder table is still empty. It should show the icon only for the matching broadcastid, and should add " - episode" only when an episode title exists. Hiding the panel should stop the timer.